In the ramp speed-reduction edit handler, the local that holds the computed deceleration is called `newDuration`. A comment has to explain that it is really a deceleration. The name misleads anyone reading or changing the range check and the assignment to `decelerationParameter`. The code should say what the value is, with the same behaviour, so the comment no longer has to make up for the name.

Right now the handler converts the new speed and calls CalculateBaseSlopeValue with that speed and durationParameter.Value. It stores the result in `newDuration`. It rejects the edit if that result is null, above decelerationParameter.MaxValue, or below decelerationParameter.MinValue. Otherwise it writes the speed first, then writes Convert.ToUInt32 of the result into decelerationParameter. So the value is compared against the deceleration range and assigned to the deceleration. It is a deceleration, and only the comment kept readers from taking it for a duration, especially as durationParameter is passed in as an input. I'll rename it to `newDeceleration` and drop the comment sentence that explained the mismatch. I'll keep the part about rejecting out-of-range edits to keep speed, time and deceleration consistent.

This is a rename of a method-local, so nothing outside the method can refer to it. The three uses in the condition and the one in the assignment are the only places to update. The bounds, the null check, the order of writes and CommitValue all stay as they are. No behaviour changes, so no new test is needed. Existing tests on out-of-range rejection and on the deceleration value written should still pass.